Several test classes each define their own helper for reading the on-screen message box, and two of them also define their own reader for the saved tour file. The copies disagree: some throw when no box exists, others return null. One consistent, shared way to check these is wanted.

In MatchTests I have a private static MessageShown, which returns the ShowMessage label text only when the box exists and is active in the hierarchy, and null otherwise. I also have a SavedTour property that parses UserTourConfig.json into a GetTourInfoResponseList. TourTests and BehaviourTests repeat MessageShown word for word, and TourTests also repeats SavedTour. LobbyWidgetTests and ArenaTests use a MessageText that reads lblMessage.text without any check, and LobbyWidgetTests has a bool MessageShown with the same name but a different meaning. I am moving the null-returning MessageShown and SavedTour onto GameTest as protected members. GameTest then needs the Entity.Response and LitJson usings. After that, MatchTests simply drops its copies.

The null-returning form is the better one to keep. A single string property can assert both the exact text and the fact that no box is shown, through Assert.Null. The unchecked MessageText would probably throw when the box is missing. For that reason the lobby assertions change from Assert.False to Assert.Null, and the MessageText calls become MessageShown. The existing tests should still pass unchanged in meaning, with the same expected texts.